The arm64 Direct2D and DXGI wrapper classes carry hand-written accessors, such as the rectangle geometry's Rect, that go beyond the bare native-pointer plumbing. They should be dropped across these wrappers, leaving a smaller surface to maintain.

Today the rectangle geometry wrapper exposes a Rect getter. It calls VerifyNotDisposed, asks m_pRectangleGeometry->GetRect for a D2D_RECT_F, keeps the wrapper alive, and converts the edge-based rect to the location-and-size RectFloat through CastOperators.__cast. That getter is the only reason the file imports PaintDotNet.Rendering and PaintDotNet.Interop. The same pattern repeats in the sibling wrappers: Offset, OutputRect, RoundedRect, Size, Opacity/Transform, GetDevice and GetParent. I am stripping these consistently rather than marking them obsolete, so the wrappers end up uniform.

Once Rect is gone, I remove the two usings it relied on. The m_pRectangleGeometry accessor stays as it is. Before building, I need to check whether any interface this class implements still declares Rect, and whether any caller reads it. Either would break the build, and any such caller would probably need another path. The main check is that the project compiles cleanly with the accessor gone and no stray references left.